The saved interface language is never applied at startup. The app launches in its default language even after the user has picked another one, which was stored earlier. The saved choice should take effect from the first window on every launch.

Right now `LoadSavedLanguage` reads `ui.json` from a SoundCord folder under LocalApplicationData and looks for a "lang" property. Nothing in `OnLaunched` calls it. After the single-instance check, launch goes straight to creating `MainWindow`, so a saved language is never used. The fix is to call `LoadSavedLanguage()` before `new MainWindow()`, so the language is set before any window text is built. If it ran after activation, the first window would still show the default language.

The path is also built inline here, and MainWindow writes that same file, so the two could drift apart. I'll make it one internal static `UiJsonPath` that both use, and MainWindow probably needs to switch to it. Two edge cases are already handled: a missing file returns early and the try block catches bad JSON. A test should check that a saved "lang" is applied before the main window exists, and that launch still works with no file or a corrupt one.